The calendar generator misbehaves on a handful of inputs. A colour string that starts with '#' but is shorter than a full hex triplet crashes it. A {CWSFOR…} placeholder is misparsed when another closing brace appears earlier in the text. Month lists offered around a given month never include November or December. Time-slot generation can loop without end when the start and end times are equal or reversed. All four should produce sensible output instead of exceptions or hangs, so that templates and settings edited by users don't take the tool down.

I am fixing four independent bugs in the TimeItCalendar code. In the colour parser's default branch, a string beginning with '#' goes straight into Substring(1,2), (3,2) and (5,2). Anything shorter than seven characters, such as "#fff" or a bare "#", throws. I'm requiring cs.Length >= 7 before taking that path. Short forms then fall through to whatever follows, probably the black default held in fontColor, which still needs a look. I'm not adding support for three-digit hex. Longer strings such as "#RRGGBBAA" still parse only the first six digits.

For {CWSFOR, iend comes from tUpper.IndexOf('}') over the whole string. If an earlier placeholder closes first, iend falls before ibeg and the Substring length goes negative, or int.Parse gets junk. Searching from ibeg fixes the ordering. A missing closing brace still yields -1 and will still throw. That case is worth a test, but it is out of scope here.

MonthsAround loops n from 1 while n < 11, so it only reaches October. It should use n < 13 to cover all twelve months. A test with month 11 or 12 should show the other late month in the result. In the start-times routine, diffTime is endTime minus startTime in minutes. If it is zero, AddMinutes does nothing, so the first loop keeps adding the same time forever whenever the start's time of day is at least minTimeEntry. The second loop has the same flaw. If diffTime is negative, the first loop walks forward and may not terminate sensibly either. Guarding both loops with diffTime > 0 is the simplest fix: a zero or negative interval just produces no extra slots. Tests should cover equal times, reversed times, and a normal interval whose output stays unchanged.